The IMAP command classes are hard to read and maintain. Across them, local variables and constructor parameters have meaningless names such as `str`, `str2`, `format`, `dt`, `msg` and `msglist`. In the APPEND command, for example, a variable called `format` actually holds the command text, and `str2` holds the flag list. Anyone reviewing how these commands are assembled has to decode each name before they can reason about the output. I want descriptive names throughout the command classes. The text sent to the server and the public behaviour must stay exactly the same.

In `AppendCommand`, `InternalToString` builds the command text in a local called `format`. It starts with "APPEND " plus the target mailbox's encoded name. It then appends a parenthesised list of `\Answered`, `\Deleted`, `\Draft`, `\Flagged` and `\Seen`, taken from `this.flags`, which is accumulated separately in `str2`. Next comes the quoted date from `ImapParser.FormatDate(this.internalDate)`. The method then copies the message stream into a `MemoryStream` in 0x400-byte chunks, appends the literal length in braces, rewinds, and returns `format`. The constructor parameter `dt` feeds `this.internalDate`. None of the names say what the values are, and `format` even suggests a format string that never exists. That slows down every reader.

I'll rename `format` to `command`, `str2` to `flagList`, and `dt` to `internalDate`, assigning it through `this.internalDate` so the parameter and field stay distinct. I'm keeping this strictly to renaming. The flag-list blocks repeat the same separator logic five times, and I could fold them into a shared helper or a loop over flag values. `StoreCommand` carries an almost identical flag-building block, so that refactor is tempting. But mixing a structural change into a naming pass makes it harder to check that the emitted text is byte-for-byte the same. I'll leave the duplication for a separate change.

The same treatment applies to the sibling command classes so the naming is consistent. In `StoreCommand` and `CopyCommand`, `str` becomes `command` and `msglist` becomes `messages`, and in `StoreCommand` `str2` becomes `flagList`. In `CopyCommand` and `FetchCommand`, `msg` becomes `message`. `FetchCommand` also has an unused `System.Runtime.CompilerServices` import, which I'll drop. The parameter renames matter for callers that pass arguments by name, since C# named arguments bind to parameter names. I still need to search the project for any call written as `dt:`, `msg:` or `msglist:` and update it. Positional calls are unaffected.

Because nothing semantic changes, the tests should pin down output, not structure. For `AppendCommand`, a test should check the exact string returned for no flags, a single flag, and all five flags. The all-flags case confirms the order and the single-space separators inside the parentheses. The test should also confirm that the braced length equals the stream's byte count and that the stream is left at position 0 afterwards. Equivalent string checks for STORE and COPY, covering both the UID and sequence-number paths, would guard the sibling classes.